The navigation service's boolean animation flag is named `animated` on `NavigateToAsync`, `NavigateBackAsync` and `NavigateBackOrReplaceAsync`. That name does not read like the other boolean flags in the app, and it is easy to confuse with the `animated` parameter that the native navigation calls take. Callers should pass this flag as `needShowAnimation`, on both the service interface and its implementation. Navigation behaviour must not change: the flag should still decide whether pushing or popping a page, or popping a modal, is animated. Any caller that passes the flag by name has to keep compiling.

Today `NavigateToAsync` resolves the page for the view model and sets its BindingContext. It then forwards `animated` to `_nativeNavigation.PushAsync` on the main thread. `NavigateBackOrReplaceAsync` calls `PopAsync(animated)` in a loop until it reaches the target page. `NavigateBackAsync` forwards `animated` to `PopModalAsync` when the modal stack is non-empty and to `PopAsync` otherwise. The only need is a clearer name for the flag. Each method still passes the value straight through, so the logic stays the same.

In C#, named arguments bind to the parameter names of the static type the caller uses. Most callers probably go through the navigation service interface, so I have to rename the parameter there and in the implementation together. Otherwise `needShowAnimation: false` would compile against one type and fail against the other. Any existing call sites that pass `animated:` by name to these three methods will stop compiling and need updating. I still need to search for them across the view models. Positional callers are unaffected. I am leaving `NavigateToAsyncWithResult` and `PopAsync` with their current names in this pass. `NavigateToAsyncWithResult` is probably worth a follow-up so the family reads consistently.

Some view models call `NavigationService.PopAsync(animate: true)`. That named argument has to be `animated:`, so those call sites are part of the same sweep. The same goes for other named-argument mismatches in popups, managers and tuple returns that the compiler will flag. A test should pin that the value passed in still reaches the native call unchanged. Passing false to `NavigateToAsync` should give `PushAsync(page, false)`. With a modal open, `NavigateBackAsync` with false should give `PopModalAsync(false)`, and the default should remain true.